The image viewer never builds an exam from radiology series. The test fixture shows those series carry the radiology-report entity type, so nothing reaches the engine and nothing displays. Also, when the engine reports that an exam failed to load, the viewer never hears of it. Radiology images should load and display, and load failures should be noticed.

In StartLoad, the viewer only passes a set's InternalObject into the exam when its SeriesDescriptor is non-null and its EntityType is EHREntityType.Exam. The image series in the new test are typed EHREntityType.RadiologyReport, next to a TIUNote series holding a PDF. The current filter would probably drop every set and build an empty exam. I'll switch the comparison to RadiologyReport and keep the null check on SeriesDescriptor. That way the note series is still excluded and the comment about passing on a shorter array stays true. I'm keeping the type filter rather than dropping it, because the document series must not go to the image engine.

I'm also adding a constructor that runs InitializeComponent and subscribes axImageViewer.ExamLoadFailed to OnExamLoadFailed. The handler still needs a look to confirm it exists and what it does. The test should pin down several things. There should be exactly one exam whose Id is the entity Id. It should hold only the two radiology sets in order, the first with its files. The hanging protocol should follow the modality or the default. Progress should reach 50 then 100. Display and Close should update DisplayedExamId.